The shared enums can't express several things the rest of the code needs. There is no way to mark a decode as coming from raw pixels, to ask for automatic decoder selection, or to record faces that were added manually, are unnamed, or were confirmed by the user. Without these values, the photo and face-tagging features can't record those situations.

Today `DecoderSource` stops at Thumbnail and `Decoder` only knows Wic, LibRaw and Heic. `FaceOrigin` covers only XMP sources and SphereFace, `FaceType` is just Human or Pet, and `FaceState` has only Default and Hidden. Confirming a face suggestion, as `Faces_ConfirmSuggestion` suggests, has no state to land in. Manual or pixel-derived faces and unnamed detections can't be told apart from the existing kinds. I'm appending new members (Pixels, Automatic, Manual, Dnn_512, Unnamed, Confirmed) at the end of each enum rather than inserting them. That way the existing underlying integer values stay put, which matters if these enums are persisted as numbers somewhere. I'm also adding trailing commas so later additions touch fewer lines. The meaning of `Dnn_512` is unclear from the name alone and probably tied to a detector model.

Callers also need a look. Code such as `Faces_HidePerson`, which previously referred to `Data.FaceState`, now uses the unqualified `FaceState`. Other references may need the same adjustment. Any switch statements over these enums probably need cases for the new values, otherwise they fall to their defaults. A test should pin the numeric values of the existing members so a future reordering is caught. It should also check that Confirmed and Hidden states round-trip through whatever persistence is used.